The rounding helper in the TalvaTo library is a class called Math. Any code that brings in the TalvaTo namespace therefore finds System.Math hidden and must write the full name everywhere. The helper needs a name that does not collide, and callers such as the carrier weight rounding must keep producing the same numbers as today.

In this file, Rate and the second shipment path both turn the package weight into thousandths of a kilogram with TalvaTo.Math.RoundUp((int)(d * 10000), 10) / 10000, so 4.53592 becomes 4.536. The trouble is the class name itself. A static class Math inside TalvaTo wins over System.Math in every file that uses TalvaTo. I could leave it alone and make callers add aliases or write System.Math in full, but that pushes the cost onto every consumer. Renaming the helper to MathTools fixes it once. RoundUp(int, int), which rounds up to the next multiple of Step, and Round(decimal, decimal), which rounds to the nearest multiple with halves away from zero, both keep their signatures. Each call only needs its qualifier changed.

The same rename has to reach the other callers, including the fuel-percentage and FUEL-charge rounding in LGX.Carriers, and probably others that still need a search. The weight conversion's existing int cast stays as it is, which is what the nearby comment describes. A test should pin down RoundUp(45359, 10) as 45360, the weight 4.53592 as 4.536, a Step of 0 returning the value unchanged, and fuel rounding to 0.0025 and to 0.01 matching the old results.